The surprise event is always scheduled exactly 30 minutes after the current time, and that number is written directly into the date calculation. The delay should come from the project's shared constants so it can be tuned in one place without editing this logic.

The method in GameManager takes the current DateTime and builds a new one 30 minutes later. It adds 30 to the minute. If the sum reaches 60, it wraps the minute with a modulo, advances the hour, and at midnight rolls over the day through a switch on the month. Otherwise it just adds 30 to min. The literal 30 appears three times: in the overflow test, in the modulo, and in the plain increment. Changing the delay means finding all three, and missing one silently breaks the result. I'll replace each with CONSTANTS.MINUTES_SURPRISE and leave the rollover structure as it is.

I still need to confirm CONSTANTS defines an integer MINUTES_SURPRISE. The carry logic adds at most one hour, so the value must stay below 60. Otherwise the hour comes out wrong, since the modulo keeps min below 60 but only one hour is carried. A comment on the constant should record that limit. Tests should show that with the value at 30 the output matches the old behaviour. They should cover minutes just below and at the wrap point, 23:xx rolling into the next day, and month-end and year-end dates.